The pause menu's Resume button and the main menu's Calibration button do not actually work: the menus have no handlers that a button click can reach. Tests only pass because they call the menu internals directly. Clicking these buttons should resume play and start calibration.

Right now the pause test in PlayerTests creates an empty "_Menu" object, checks that input is blocked while paused, and then calls MenuManager.DeactivatePauseMenu itself, followed by two frames. That bypasses the button the player really clicks. GUIButton sends its OnClickFunction by name to OtherObject, so the menu's MainMenu component needs public Resume and Calibration methods. While wiring this up I noticed that the release path switches on mType and broadcasts to OtherObject. It should use mReleaseType and ReleaseOtherObject, so click and release can go to different objects.

I'll add a shared ClickMenuButton helper to GameTest. It builds the menu, a GUIButton at the screen centre and a mouse press and release. Then the pause test clicks "Resume" on "_Menu" instead of building the object by hand. The test should pin down that Time.timeScale is back to 1 right after the click. After one more frame, the queued 180° turn should apply and "_Menu" should be gone. The calibration tests should start through the same click.